When the licence server cannot be reached and no saved copy of the licence exists, the application should not keep retrying or go silent. It should show "błąd licencji" as its status and record a licence-check error in its licence info. It should wait an hour before checking again and send one notification e-mail about the failed download. That way operators learn of the problem once instead of being flooded or left unaware.

The licence check runs when DataSprawdzLic is old enough. Setting it to Date.MinValue forces a check right after FormMain starts. What I need to pin down is the path where the server cannot be reached and there is no local copy to fall back on. In that case the status label LblStanOperacji should read "błąd licencji". TimerSprawdzenia.Interval should be set to one hour (60 * 60 * 1000 ms) rather than a short retry. LicenseInfo should start with "Błąd sprawdzania licencji". Any production changes to reach that state are probably needed in the form's licence-check handling, and I still need to look at how the error branch sets these three things today.

The test reuses the existing Serwer helpers for ProfitCard and mail, plus Przygotuj and KonfigurujPoczte, so setup matches the other licence tests. The e-mail check waits for a message containing "błąd podczas pobierania licencji". It then asserts Assert.Single, so a retry loop or duplicate send during the wait fails the test. In the Finally block I reset WebRequest.DefaultWebProxy to Nothing and call ZakonczIZamknij, so global network state and the open form do not leak into later tests.